In the Matroska parser, the static field that holds the MkvElementDescriptorProvider is named DescriptionProvider, but it provides element descriptors, not descriptions. The field should carry an accurate name, with unchanged behaviour, so the code reads clearly alongside other naming cleanups in the codebase.

The parser keeps one shared, static, readonly MkvElementDescriptorProvider. The parse loop uses it to look up a descriptor for each ebmlReader.ElementId, and it handles a null result as the case where the file was saved while parsing. The field's name, DescriptionProvider, does not match its type or what it returns, so a reader may expect free-text descriptions. Renaming it to DescriptorProvider makes the name match the type and the GetElementDescriptor call. This fits the other renames going on, such as rval becoming fullName, primary and clips, and type or user becoming sid.

The field is private, so only this class can reference it. I rename the declaration and the lookup inside the ReadNext loop. Any other uses in the class probably need a quick search to confirm. Initialization, the null check and the descriptorName handling stay as they are. There is no behavioural change to test. A successful build, plus existing parse tests still passing, is enough.